Two problems with stimulation protocols. First, after switching to another pattern (and probably after opening a file too), the next value typed into a box and confirmed with Enter is not kept in the pattern, so saving writes the old value. Second, opening a protocol while the current pattern has Sync on replaces that pattern's T4 and N2 with values computed from the trial settings, instead of the values stored in the file. Both should simply keep what the user typed or what the file holds.

When the active channel changes, the routine loads the channel's values into the boxes and sets ActiveChannelChanged to 1, so that the Onchange copy back into Stim is skipped while the boxes are being filled. That includes the CheckedChanged raised when t4N2_lock is set. The comment says the flag is deliberately left at 1 afterwards. The result is that the user's first real edit also gets skipped, and the value never reaches Stim. Once t4N2_lock.Checked has been assigned, nothing more is loading, so I clear the flag to 0 right after it. The guard still covers the Sync box. A test should type a T1 value with Enter and check it is saved. It should then choose Pattern2, type T3 the same way, and check that the saved file has both words at the right offsets.

In the open routine, the Stimulator words go into RecordingTime, TrialPeriod, TrialNumbers and the two currents before the four key words are read. The TrialPeriod and TrialNumbers handlers apply the Sync lock. So while the old key is still set, they overwrite T4 and N2 of the active channel. I read the keys first and set t4N2_lock from them, then assign the boxes, so the handlers see the file's key. A test should set up a synced Pattern1, then open a file whose key is 0. It should check that T4 and N2 keep the file's values, that T4 is enabled, that the lock is unchecked, and that Stim[0] is unchanged.